The agent only links to the portal while its window is open, so the installed Windows service does nothing useful. The service should run headless, doing what the window's auto-start does (registration, heartbeats, monitoring with the trap listener, config backups), and stop cleanly when the host stops.

This form file still imports ValbeNia.Core.Services and ValbeNia.Discovery.Models. It probably did so because the portal loop and its helpers were written against the window. I am moving that loop into one shared runner in ValbeNia.Services. The runner registers when the config is not yet registered, starts the heartbeat loop and, when probe-health monitoring is enabled, the probe-health loop, and forwards monitoring reports and switch-port data. Both the window, through a separate partial of MainForm, and a new BackgroundService use it, so registration and heartbeat logic is not written twice. A second copy in the service could drift from the window's behaviour.

Once the agent code lives in the partial, this file should no longer need those two namespaces, so I drop them from its using line. I still need to check that no remaining type reference here depends on them. The ValbeNia.Discovery import stays. Edge cases to keep in mind: when registration fails, StartAsync returns false with the portal's message and starts no loops, and the service only logs invalid settings and returns. Tests should check that the project builds, that a failed registration leaves the window showing "Registration failed", and that the service exits without starting anything when validation fails.